Two formatting bugs in the integer extensions. Number-to-words output runs the group words into the preceding words with no space between them. Separator-style time formatting always joins units with a colon and ignores the separator the caller passes. Both outputs should read correctly, with words properly spaced and the caller's separator used between time units.

In the number-to-words routine, once a group of digits is converted and position is above zero, the code formats word, then the thousands entry for position / 3, then either a space or ", " depending on hitUnit. Nothing goes between the accumulated word and the group name, so they run together. I plan to add a single space after word, but only when word is non-empty. That keeps an empty word from gaining a leading space. I'm not touching the trailing space versus ", " logic. A test should check a multi-group number and confirm each group name is set off by spaces. It should also check a value where word is empty at that point, to confirm no stray leading space appears.

In the time formatter, the Seperator case appends a hard-coded ":" between units, and a comment admits the seperator parameter goes unused. I'll pass seperator instead and fix the comment. The condition for when a separator is appended stays as it is: it is skipped after the last unit or once maxTimeNotations is reached. Tests should use a non-colon separator and check that no separator trails the final unit.